The property lookup that maps a parameter name to a string value for a reflected type is padded with needless ceremony. For every numeric property (ArrayRank, MetadataToken and all the collection counts such as EventsCount, FieldCount and AccessedByCount), it first stores the value in a local int called ReturnValue and then converts that local to a string. This makes a long, repetitive method harder to read and review. It should return the string form of each value directly. The returned strings must stay exactly the same.

The type-inspection method is a long chain of if-blocks on ParamName, and each block returns a string. In the numeric cases the code declares a fresh local, int ReturnValue, assigns it from thisType.GetArrayRank(), thisType.MetadataToken, or a collection's Count (Events, Fields, Interfaces, Members, Methods, NestedClasses, NestedEnumerations, NestedInterfaces, Properties, EnumValues, CreatedIn, AccessedBy), and on the next line returns ReturnValue.ToString(). The local does nothing. It is never read again, and each block returns right after using it. So it is pure noise, repeated fourteen times.

The simplest fix is to call ToString() directly on the expression in the return statement. I thought about going further: swapping the if-chain for a switch, or a dictionary of name-to-delegate lookups, since the repetition points that way. That would change control flow and ordering across the whole method, though, and widen the review well beyond a tidy-up. For now I'm only inlining the temporaries. The same pattern is being cleaned up in the sibling parameter and module inspectors, for MetadataToken and MDStreamVersion, and in a few string helpers where a copy was made only to call Split on it. Keeping this file to the same narrow change keeps all of them consistent.

On behaviour, int.ToString() on the inlined expression runs the same conversion under the current culture as before. Evaluation order is unchanged: the getter or method call still runs once, at the same point, before the conversion. GetArrayRank() still throws for a non-array type exactly as it did, since the call itself stays. If any of the collections were null, the Count access would fail the same way with or without the local. Each block already ended in its return, so the blank line left before the closing brace in the count blocks is harmless. Blocks I'm not touching, such as AccessesCount and GUID, keep their current bodies.

Tests should pin down that each affected ParamName still yields the same string for a known type. That means the array rank for an array type, the metadata token, and each of the count names matching the size of its collection. A before-and-after comparison over a sample type would confirm the output is identical.